Many of the main window's expected interactions do nothing. Right-clicking a grid row or a tree node shows no menu. Keys that menu captions advertise (F5, Ctrl+F4, Ctrl+comma and Ctrl+period, Ctrl+O, Ctrl+C/X/V on filters) do nothing. Links in the entry text do not open, double-clicks and drag-and-drop on the tree are ignored, and the bookmark panel's menu offers unrelated commands. The app also forgets the files it opened. Wire these up so that right-click menus, shortcuts and double-clicks act on what was clicked. Remember opened files newest first and offer them on the start screen, dropping any that have since disappeared.

Many of the form's handlers are empty stubs: LogViewerForm_KeyUp, treeLogs_KeyDown, TreeLogs_MouseUp, TreeLogs_DoubleClick, TreeLogs_DragOver and DragDrop, TxtLogItem_LinkClicked, TxtLogItem_SelectionChanged and popupMenu_BeforePopup. The grid's FindBookmark only does something with Ctrl held in a merge. The bookmark panel's rowMenu is filled once with noteItem, unmarkItem, scroll and page items and the like, which have nothing to do with bookmarks. The highlight menu starts from resetZoomItem alone. The popup menus are already in the designer, so what is missing is their content and the code that opens them.

The content should be the ribbon's own items, looked up by designer name, rather than new BarButtonItems. Reusing them means each command keeps a single click handler and the ribbon's enabled state, which RefreshActions already maintains, carries over to the menus for free. I'll keep one table from each PopupMenu to an ordered array of names, with null marking the start of a group. A single FillPopup clears the menu and rebuilds it from that table. It runs from BeforePopup and also before each explicit ShowPopup, so a menu never shows stale links. Lookup uses First, so a misspelled name throws. That failure should show up quickly in a test, not hide as a silently missing item.

For the grid, a right-click first moves the current cell to the clicked row, but only if that row is not already selected, so a multi-row selection survives. Then it shows bookmarkMenu. A Ctrl+Alt click goes to the parent view. A double-click keeps the Ctrl-in-a-merge behaviour and otherwise, inside a filter, shows the entry in the log file's view. In the tree, a right-click selects the node under the mouse and picks columnsMenu for a filter, contextMenu for a log file and sortContextMenu otherwise. Double-clicking a merge edits it, and drag events forward to the form's existing drag handlers. The tree needs AllowDrop set at load for that to work. The highlight menu changes shape now that it starts with several items: the old "Count == 1" test for the first remove entry no longer works, so I'll compare against the first highlight key instead. I'll also rebuild the menu on every right-click instead of only when it is empty.

For keys, KeyUp handles F5, Ctrl+F4 (clear the entries of every top node), Ctrl with comma or period to step through highlights, Ctrl+O and Ctrl+C. Ctrl+C copies bookmark rows when the bookmark panel has focus and grid rows otherwise. The tree's KeyDown maps Ctrl+C, Ctrl+X and Ctrl+V to copy, cut and paste of filters. In KeyDown, Delete inside the bookmark panel must delete the selected bookmarks before the existing branch that closes the log on Delete or Escape can catch it. Highlight and Exclude This act on the selected text, so SelectionChanged updates the relevant items' enabled state. The two field names it touches are unclear and need a check. Existing tests that select text and then click those buttons will have to raise the selection-changed event.

Recent files go in a new RecentFiles list in the settings. The in-memory cache (the art collection of pr entries) puts the newest first, drops an equal entry, and compares paths ignoring case. I only record whole files: the source type has to match and the start and stop positions have to be 0 and long.MaxValue, so a partial open does not count. At load I replay the saved list in reverse, because Add inserts at the front. Picking a file that no longer exists shows a "no longer exists" message and removes it from the list.

Tests should check the following. Right-clicking grid row 3 shows bookmarkMenu with "Bookmark Log Entry" and selects that row. Right-clicking the tree node selects the log file and shows "Reload File". F5 picks up an appended line and Ctrl+F4 empties the entries. Two opened files come back newest first in settings and on a restarted window's start screen, and a deleted one produces the message and leaves the list.